In the UI tests, any modal window that nobody answers makes the whole run wait for ever. This happens when a dialog reopens after being answered, and also when a window pops up outside a scripted dialog sequence. The run should fail quickly instead, with a message that names the window left open, so that broken tests show up as failures and not as hangs.

Right now `Dialogos.Com` starts a 50 ms timer. On each tick it finds the topmost visible modal form that is not yet in `vistas` and hands it the next answer from the queue, or records "Janela inesperada" if the queue is empty. A form already in `vistas` is never looked at again. So if an answer runs but fails to close the window, for example because validation rejects the input, the form stays modal and `acao()` never returns. Outside `Com` nothing watches modal forms at all. To fix the first case I'll keep a `respondidas` map from each form to the time it was answered. On each tick, if the topmost modal form was answered more than two seconds ago, I record "A janela ficou aberta" with its text, close it and return. Closing it lets `acao` finish so the collected errors can surface. A grace period is needed because a form may take a moment to close after its answer.

For the second case, the test environment needs its own watchdog timer that closes stray modal forms and asserts in `Dispose` that none appeared. That watchdog must keep out of windows that `Com` is handling, so `Com` exposes an internal `Respondendo` flag. I save the previous value and restore it in `finally`, which keeps nested `Com` calls correct. Tests should cover both failure paths: an answer that leaves its dialog open, and a dialog raised with no `Com` around it.